The field-loading code in the form class is confusing to read. In LoadFields, the counter that holds the number of stored data paths has a generic name, and the one called nPathCnt actually holds the number of fields. There is also an else branch that assigns a field's tag name to itself and does nothing. GetPathIndex names a parameter in PascalCase, unlike its other parameters. I want this tidied so the names say what the values are and dead code is gone. File loading must behave exactly as it does now.

LoadFields reads a single byte as the number of data paths into nCnt and loops that many times, adding strings to _tagDataPaths. It then reads an Int32 into nPathCnt and loops that many times building Field objects. So nPathCnt is really the field count, while the actual path count sits in a name that says nothing. Anyone comparing this with SaveFields, or changing the format, could easily mix the two up. I will call them pathCount and fieldCount, each matching what its loop reads. Both still start at zero and are filled in the same order, with the byte cast and ReadInt32 unchanged.

Inside the field loop, the branch that runs when the tag has a path index throws FormException on a bad index. Otherwise it rebuilds TagName through ProcessReplaceable. The else branch sets field.TagName to field.TagName, which has no effect, so dropping it changes nothing. Tags without a path prefix keep the name they were read with. I am not adding any new checks or range handling here, because the point is to keep behaviour the same.

In GetPathIndex, the ArrayList parameter is called Paths while tagPath and tagNameOut are camelCase. I will rename it to paths, in the XML doc param tag and in the IndexOf call too, so the docs stay in sync. The method is private, so only callers in this class matter. I still need to check that none of them pass it as a named argument, since that would stop compiling. A test should load a saved stream that has several data paths and a mix of fields with and without a path index. It should confirm that the resulting _Fields tag names and the FormException on an out-of-range index are the same as before.